In the building detail window, the description area and the "instant build" button do not always show the right state. When the window is refreshed for a different building or status, the description root can stay hidden, and the instant button can stay visible when instant building is not allowed, or stay hidden when it is allowed. The panel should reflect the current building every time it refreshes.

The refresh logic in BuildingDetailView picks a status root into ut_temp, such as building_num_max_status_root or the tab-driven build roots. It sets labels like upgrade_btn, time_info and wait_time. For instant_btn, it only touches the text when m_can_instant is true. Visibility is never reset, so whatever state an earlier refresh (or some other path) left on the GameObject carries over. That is probably the cause: the same view is reused, and an earlier building hid or showed these objects. The same problem applies to building_desc_root, which nothing re-enables at the start of the refresh.

The fix is to set visibility explicitly on every pass. I make building_desc_root active unconditionally before branching on m_is_building_area_max. In the two branches where the else case is unclear or empty, I tie instant_btn's active state directly to m_can_instant. In the third branch, which already has an else, I turn the button on inside the m_can_instant block. That branch's else should still be checked to make sure it hides the button. A test should open the view for a building that allows instant build, then one that doesn't, and the reverse, checking button visibility each time.